The widget and the main window each repeat the same code to build the AP settings path in the application-data folder and to find which profile contains a given SSID. They should both rely on one shared way of doing this, so that a fix or change in one place applies to both. The widget must still return the first matching profile in database order, or an empty string if none matches.

Right now the widget's constructor allocates a 260-byte buffer with Module.@new, fills it with SHGetFolderPathA(0x1a), and appends "\\APSettings.dat" through ProfileStore.copy. ProfileStore.open builds Profile.dat the same way, except that its buffer comes from Marshal.AllocHGlobal. For the SSID lookup, the widget loops over ProfileStore.names, reads each profile with Module.apw using a fixed ANSI name, and returns the first profile whose APList (33-byte entries) contains the ssid. autoSwitch in the main window repeats almost the same loop. I am moving the path building and the "profiles holding this SSID" scan into ProfileStore. The scan returns every matching name in database order. The widget takes element 0, and autoSwitch needs the full list because it must check whether the active profile is among the matches. Returning the first match only would not cover that case.

The behaviour stays the same: same first match, same empty string. The scan now reads every profile instead of stopping at the first hit, which is a small extra cost. One side effect of the old loop goes away. It assigned m_APCountinProfile from every profile it read, so I still need to check whether anything in the widget reads that field after this lookup. The path buffer now comes from Marshal.AllocHGlobal instead of Module.@new, so the code that frees m_APSettingsPath needs a look too. A test should cover an SSID found in two profiles (the first in database order wins), an SSID found in none, and an unreadable profile being skipped.